In the script that removes a player, the flag that marks a pending decrement of VarPublicas.num is called `numero`. That name reads like a count rather than a yes/no. Update also compares it against a throwaway local set to true. I want this cleaned up so the intent is obvious, with no change in behaviour. This matches the naming cleanup going on in the other game scripts.

Today, at startup, quitaJugador sets the white texture colour and sets the bool `numero` to true when VarPublicas.num is greater than 2. Each Update then re-places the button's pixelInset against the current screen size. It also declares a local `flag = true`, and when `numero == flag` it decrements VarPublicas.num once and clears `numero`. The local adds nothing, since comparing a bool to true is the bool itself. The name `numero` hides that the field means "remove one player on the next frame".

I'll rename the field to `quitar` and test it directly, dropping the local. It is private, so no other script or inspector serialization depends on the name. The one-shot behaviour stays the same: the decrement happens at most once, on the first Update after the condition held. Still worth checking: the `> 2` threshold is untouched, so with two or fewer players nothing is removed. The public `color` field and the pixelInset layout stay as they are.